The alert rules around screen changes and unqueued alerts have no tests. Two behaviours need pinning down. First, when the screen changes, only an alert flagged to persist should carry over, and anything still waiting behind it should be discarded. Second, an alert that is not meant to queue should appear at once, even ahead of a higher-priority alert, and should leave nothing waiting after it is dismissed.

The navigation tests cover queue ordering by priority and the answers given to each alert. They do not cover what a `Segue` does to the alert stack, or what happens when an alert's `PolicyFlags` are reset to `AlertPolicyFlag.Default`. I'll write one test that uses the existing helpers (`StartNavigation`, `Alert`, `Shown`, `FrameLoop.Run`) and real frame ticks, with no new fixtures. It shows a low-priority alert with `AlertPolicyFlag.Persist` set, then queues a second low-priority alert behind it, and segues to "settings". The persistent one must still be the alert in the foreground view. After I dismiss it, `IsAlertBeingShown` must be false, which proves the queued alert left with the old screen and was not promoted.

The second half shows a high-priority alert, then a low-priority one whose flags are plain `Default`. I expect that probably means it bypasses the queue. The low one must be the alert shown, despite its lower priority. After dismissing it, nothing may remain, so the high one was cleared and not just deferred. That last assertion is the real contract. Checking only the shown title would miss a leftover queue entry. I dismiss the view found in `ForegroundView`'s subviews so the test uses the same path a button press would.